In the PDF viewer, turning double-tap zoom on or off for the single-page layout's per-page scroll views is copied into several places. Selection start, selection end, the AllowDoubleTapZoom property handler and annotation deselection each carry their own loop over SinglePageViewContainer.Pages, or call a restore-only helper. These copies can drift apart and are tiring to maintain. Every one of these paths should go through one shared routine that takes the wanted on/off value. Behaviour has to stay exactly as it is now.

Right now the viewer disables double-tap zoom on each SinglePageScrollView in several places. One is where ScrollView.m_panZoomListener.AllowDoubleTapZoom is set false at selection start. Another is an annotation-related path that also sets it false. Each repeats the same loop: walk SinglePageViewContainer?.Pages, skip null pages and null m_panZoomListener, then assign. The AllowDoubleTapZoom property-changed handler has a third copy that assigns the new value and then returns early. The restore side already has a helper, RestoreSinglePageDoubleTapZoom, but it only ever writes this.AllowDoubleTapZoom, so the disable paths could not use it.

I will generalise that helper into SetSinglePageDoubleTapZoom(bool allow), keeping the same null-tolerant loop. The existing restore callers pass this.AllowDoubleTapZoom, the disable sites pass false, and the property handler passes its allowDoubleTapZoom value. Adding a second helper just for disabling would leave two loops that are nearly the same, so a single parameterised method is cleaner. The property handler lives in another file and calls it through pdfViewer, so the method needs to be accessible from there. Private access within a nested or same-class scope probably covers it, but I still need to check how that handler is declared.

The edge cases stay as they are. A null SinglePageViewContainer makes the loop condition compare against null, which is false, so nothing runs. Null pages and null listeners are skipped. For tests, I want to check that starting a selection or entering the annotation path turns off double-tap zoom on every created single page. Ending a selection or deselecting should bring back the viewer's AllowDoubleTapZoom value, including when that value is false. Changing the property should spread the new value to all pages.